Classifier tree lookups miss valid matches. When a tree node has both a "?" wildcard child and a child for the exact token being searched, both get tacked onto one path, so the match is lost. Each alternative should be followed as its own candidate path, so that both the wildcard route and the exact-value route are returned.

At each depth the search walks every prefix in Prefixes and extends it with matching children of its last node, prefixLast. In this branch, if a "?" child exists it is appended to prefix. Then, if the exact token ClassifierSetTokens[Depth] also exists, it is appended to the same list. That path ends up one node longer than the query depth, so it is never returned and the exact-value match is lost. The old comment says exactly this.

The fix is to fork the path, the same way the wildcard case above it already does. If prefix no longer ends at prefixLast, something was already appended at this depth. In that case I copy everything except the last element with GetRange, add the exact child, and push the copy into Prefixes as a new pathway. Otherwise I append in place as before.

I need to check that adding to Prefixes while looping over it is safe. That depends on how the loop iterates, so it probably has to use an index or a snapshot.

A test should build a node with both a "?" child and an exact child and confirm that both full-length paths come back. It should also confirm that the single-child cases behave as they did.